Font file names and colour hex codes are hard-coded as string literals throughout the Android activities and fragments. Examples are "Montserrat-Medium.ttf" and "#a6a6a6". The same literal is repeated in many places, so renaming a font file or adjusting a brand colour means hunting down every copy, and a typo only shows up at runtime. These values should be defined once, in one place, and referenced by name everywhere.

In this login-choice screen, both buttons (the SSO button and the external platform button) call CustomButton.InitCustomButton with the raw string "Montserrat-Medium.ttf" and size 15. The same literal appears in the login activity, the sign-up activity, the platform-access screen and the create-post fragment. Alongside it there are colour literals such as "#ffffff", "#00355e", "#333333" and "#a6a6a6". A misspelled font name compiles fine and probably fails only when the typeface is loaded from Assets.

I'm moving these into named members on the existing Utils.Fonts and Utils.Colors classes rather than creating a new constants holder. The code already reaches into Utils.Fonts for BoldTextStyle and into Utils.Colors for Primary and WarmGrey, so this is where people will look. Here the change is small: the font argument on both buttons becomes Fonts.MontserratMediumFont. Everything else stays the same, including the size of 15, the padding and the Primary colour filter. The other screens get the same treatment for their fonts and colours. The new constant values must match the old literals exactly so nothing renders differently. A quick check should confirm that each constant resolves to the same file name or hex string it replaces.